The expression evaluator tests repeat themselves. Three separate facts each build their own DataTable, DataView and property collection from QTY and PRICE columns, then check one slice of behaviour: unary minus, brackets, logic and report-writer functions; operator binding; and culture-independent number reading. The setup is duplicated almost word for word. I'd like these checks merged into a single fact that shares one table and one row, with every existing assertion kept, so the file is shorter and the coverage stays the same.

Right now UnaryMinusBracketedLogicAndReportWriterFunctions, OperatorsBindAsInTheRuntimesExpressions and NumbersReadTheSameInAnyCultureAndBeyondInt each create a DataTable. The first two use an int QTY and a decimal PRICE with the row (2, 0.5m). The third uses only a PRICE column with 0.5m. Each then wraps the table in a DataView and gets the item properties through ITypedList. The operator-binding assertions rely on the same QTY = 2, PRICE = 0.5 row the first test already builds, and the number-reading checks only need PRICE = 0.5. So one table can serve all three.

I'll rename the first fact to UnaryMinusBracketedLogicOperatorsNumbersAndReportWriterFunctions and drop the closing brace and the setup of the other two. Their bodies go straight into the first fact, each introduced by a short comment in place of its old method name. That avoids a shared fixture or helper, which would be more machinery than three small tests need. I'll keep the assertions as they are: "or" binding looser than "and", & concatenation against +, "not" against comparison, and unary plus in "QTY = +2".

One edge case to watch is the culture block. It saves CurrentThread.CurrentCulture and restores it in a finally. Moved into the merged fact, it still runs last, so changing the culture can't affect the earlier assertions. The restore has to stay in place to protect other tests. Having an extra QTY column in the table should not change how PRICE-based number expressions resolve, but I should check that none of them refer to a column name that now exists when it didn't before. The merged test pins down exactly what the three did before.